The skill-tree tests do not drive the table the way a player does. When a skill is not found in the Investigation tree, the test builds its own item for it, and it only ever opens the Investigation tab. The tests also check only one way an unlearn can be refused: a basic starting skill. I want the tests to use the items that are really in the trees, through the right tab. They should also show that unlearning is refused when the player lacks the gold, and when a learnt skill depends on it. In every refused case the skill must stay learnt and the player's gold must not change.

Right now `Item` looks for the skill's `SkillUpgradeItem` only in the Investigation tree. If it isn't there, it makes one by hand: a GameObject with an `Image` icon, a "Selected" child and an empty required-skills list. It then always clicks `investigationTabButton`. A test using this can pass against an item the scene never had, and it never checks the real layout or tab switching. The hand-built item is also why the file needs `System.Collections.Generic` and `UnityEngine.UI`.

I'll stop fabricating items. `Item` will find the tree in `Table.upgradeTrees` whose children, inactive ones included, contain an item for the skill. It reads that tree's `upgradeTreeTabType` and clicks the matching button: investigation, guns, survival, or traps as the fallback. It then returns the item from the tree's active children only. Searching active children after the click is deliberate. It means the test fails if the tab didn't really show the item, instead of quietly returning a hidden one. With nothing built by hand, both usings can go.

`Unlearn` hovers the item and clicks its `SkillUpgradeItemUnlearnButton`. Items in a tree are probably clones of one template and share a hierarchy path, so `UIHost.PathOf` alone may point at the wrong one. `PlayTest` is gaining a `PathOf` that adds "#N" for the Nth matching active object, and `Click` already goes through it. `Unlearn` should use it for the hover too, so the hover and the click reach the same item.

The current `EachUnlearnCostsMoreAndBasicSkillsStay` mixes two things. I'll trim it to the linear cost check and rename it. Refusals move into a theory with three cases.

The "basic" case unlearns a default starting skill and expects "Not Allowed: You can't unlearn basic skills". The old test took `defaultStartingSkills[0]` blindly. If that skill has a learnt child, the refusal might come from the dependency check instead, so the case wouldn't be testing what it claims. I'll pick the first starting skill whose item has no learnt children, using `HasChildrenSkillsThatAreLeant`.

The "poor" case learns `Deduction1`, zeroes the gold with `AddGoldToPlayer(-Player.gold)`, and expects "Not Enough Gold: You don't have enough gold to unlearn this skill". The "linked" case learns `Deduction1`, then gives enough experience for `ghostDeductionLevel2Skill.levelRequired` and learns that skill too. I'm assuming the level-two skill depends on `Deduction1`; that still needs a check. Here the button is expected to do nothing, so the expected popup text is the empty string. I need to confirm `PopupText()` returns "" when no popup is showing. All three cases record the gold just before unlearning, then assert that the skill is still unlocked and the gold is unchanged. That pins down that a refused unlearn neither removes the skill nor charges for it.

Other tests are moving the same way: shop tests now reach store rows through their hotspot and tab, and crafting and blackjack tests gain coverage. These skill-tree tests should follow the same pattern of going through the real UI.